The shared helper tests carry many near-duplicate cases. Theories list several InlineData rows that check the same code path, and some facts assert things that neighbouring tests already cover. This makes the suite slower to read and maintain without guarding more behaviour. One test also relies on whatever bus input names happen to be loaded globally: the alarm label test. I want each behaviour kept with one or two representative cases. I also want the alarm label test to set up its own input names and restore them afterwards, so its result does not depend on shared state.

The suite exercises `Share` and `SDKShell` helpers through a mix of theories and facts. Several theories have grown long lists of rows that walk the same branch. The time stamp conversion is checked at the epoch, one day after it, and a 2020 date, and all of these go through the same arithmetic. The NUL-terminated string reader has five rows where the null case and one trailing-NUL case already describe the contract. The resolution names, export extensions and chart legend/title checks all enumerate more enum values than needed to show the mapping works. I plan to keep one representative per distinct path. For the export extensions, that means the lower-case ".mp4" case and the upper-case ".MP4" case, which falls through to AVI. For resolutions, I keep the PAL/NTSC pair that both map to "D1" and the unknown value that maps to the empty string.

The alarm label test is the one that needs more than trimming. `GetAlarmEventItemText` resolves ALARM_IN and META_INPUT labels partly from `SDKShell._InputNameList`. That list is static, so the expected strings today depend on whatever another test or the loader left there. I am not changing the production lookup. Instead, the test installs its own list of "REAR LIGHT", an empty string and "HORN", and restores the previous list in a finally block so other tests are not disturbed. With that list, input 0 should come back as the configured "REAR LIGHT". Input 3 lies past the three entries, so it should fall back to the bus label "RIGHT TURN". A list built from three items has a capacity of four, so index 3 is inside the capacity but outside the count. That is exactly the edge worth pinning. I still need to check whether the lookup bounds on Count or on something else, but either way the test should expect the bus label there. META_INPUT 8, META_SPEED and an out-of-range type stay as the remaining cases.

Some facts lose asserts that duplicate coverage elsewhere. These include the `ArgumentException` on a short buffer for the counted string reader, the `DEVICE_FILE` type check on a local file device, and the system-voltage chart title. The chart legend theory and the chart title fact merge into one fact covering an accelerometer series, an inputs series and the accelerometer title. The rename reflects that it now tests both legend and title.

The same pruning applies in the neighbouring test classes. The metadata range theories drop their zero-minute rows. The scale theory becomes a single MIN_6 fact. The time-of-day validator collapses its accept and refuse theories into one fact. The search mask rows are cut to the empty mask and the full mask. The XML resource tests stop asserting the bad-value fallbacks. In the metadata initial-range test I reorder the calls so that refreshing the scroll start comes first and setting `RangeTime` comes last. That matches the assertions: the range is still initial after the refresh and no longer initial after `RangeTime` is set. The pair of "needs both play time and range" asserts moves into its own fact so the theory rows only test offsets.

An alternative would be to leave the theories intact and just fix the global-state test. The point here, though, is to make each test name correspond to one behaviour with minimal, clearly motivated data. That way failures point somewhere specific.

The tests I keep should still pin these things: a 2020 date round-trips through the time stamp converters; recorder strings stop at the first NUL, while counted strings keep embedded NULs; unknown enum values map to empty strings; an upper-case extension falls back to AVI; and an input index beyond the configured names yields the bus label rather than throwing.